The recognition dialog misbehaves in two ways. On a display scaled above the designer's DPI, the "show/hide clip-area settings" toggle sets heights that cut off the controls. And picking a screen area touches the window from a background thread, so it can fail or act unpredictably. Both should work reliably at any scaling.

The toggle behind bt_More sets this.Height to fixed pixel values: 571 to reveal the clip-area grid and line settings, and 437 to cut back to video and options. The child controls scale with the form's AutoScale settings, but these literals don't. At a higher DPI the expanded form is too short for the grid, and the collapsed cut lands in the wrong place. I'll scale each value by CurrentAutoScaleDimensions.Height over AutoScaleDimensions.Height, the same ratio the layout uses, instead of re-measuring control positions.

The three area-picking branches call this.Hide(), sleep 300 ms and open MaskDialog modally. This code runs on a worker thread, as the MaskDialog side notes. Calling Hide there is a cross-thread call on a control. I'll marshal it with Invoke rather than BeginInvoke, because the window must actually be gone before the sleep and the snap. I'll leave the rest on the worker so the modal MaskDialog keeps its own loop. MaskDialog must match: it should re-show the recognition window through Invoke, and clear m_Dragging only after the final MouseMove. A test should open the recognition window through the order form, pick an area, and check that the window comes back and the snap is filled.